Monster drops come out slightly off the configured weights. With weights 20, 30 and 10, the first item wins on 21 of the 100 possible rolls rather than 20, and a zero weight can still win a roll. Each item should drop at exactly its configured percentage.

`GetDropPropsId` rolls `Random.Range(0, 100)`, which gives 0 to 99, and compares the roll to cumulative weights using `<=`. Each band is therefore inclusive at both ends. The first band (0 to weight1) holds weight1 + 1 values. Every later band is shifted up by one. The remainder that falls through to the final branch loses one value. So with weights 20, 30 and 10, item1 gets 21%, and the fall-through gets one point less than the 40% the weights imply. A weight of 0 is worse: with `<=`, item1 still drops whenever the roll is 0.

I am switching each comparison to a strict `<`. That matches the exclusive upper bound of the integer `Random.Range`, so each band holds exactly its weight. Shifting the roll to `Random.Range(1, 101)` and keeping `<=` would also work, but `<` is the more usual half-open form. I am also correcting the doc comment's ranges. Other scripts with the same drop pattern probably need the same fix and still need a look. A test should check the boundary rolls 19/20, 49/50 and 59/60 for weights 20, 30 and 10. It should also check that a zero weight is never picked.